Several persistence tests build their own fake game objects instead of using what the game itself provides. One test assembles an oven by hand (fuelled, four slots, dough to bread, burnt to coal), and another registers a made-up networked sapling prefab. These hand-made copies can drift from the real game data, so the tests may pass against objects the game never has. The tests should run against the game's real prefabs, so that the refusal and read-back checks for unloaded ovens and badly shaped world writes reflect the real game.

In the persistence tests, the `Oven()` helper builds a `CookingStation` on a fresh inactive GameObject named "piece_oven". It sets fuel use, the fire requirement and max fuel, makes four slot transforms, adds one BreadDough-to-Bread conversion and sets Coal as the overcooked item. The `Sapling()` helper creates "sapling_test" with a persistent `ZNetView`, a `Piece` and a `Plant`, and registers it through `ZNetScene.AddPrefab`. The oven-state test and the badly-shaped-writes test both depend on these copies. The board and housing tests have the same kind of hand-built armour and hoe registrations, so this cleanup probably covers all of them.

The trouble is that each helper encodes my guess at the game's data. If the real oven has a different slot count or a different conversion list, the remote-oven validation could accept or refuse states that the real game would not. Both tests already start a `TestGame`, and other tests already look up game prefabs through `ZNetScene.instance.GetPrefab`. So the game's own prefabs should be available here too. Using them is simpler and more faithful than keeping the copies in sync by hand.

For the oven, I take `ZNetScene.instance.GetPrefab("piece_oven")` and its `CookingStation`. The test's states name BreadDough, Bread and Coal and use four slots. If the real oven disagrees with any of that, the test will fail loudly, and that failure is exactly what I want to learn. For the sapling test, only the stable hash of a prefab name is needed. "Plant_Carrot" is a real growing piece, so I use `"Plant_Carrot".GetStableHashCode()` and drop the registration. I still need to check that `Plant_Carrot` is present in the test scene's prefab set. If it is missing, the spawn patch would be refused for the wrong reason. The test would then still pass but prove nothing.

Once the helpers go, any imports they alone needed should go too. In the persistence tests I should check whether `System.Linq`, which `Enumerable.Range` used, is still needed elsewhere. The tests should still pin the same behaviour. For the oven, the saved state reads back as written, and impossible states are refused. For the sapling case, transactions with malformed world writes are refused before anything is written. Both should now hold against the real prefab definitions.